Under Mono's test host, the test process's base directory lacks a trailing separator, so views that append relative paths to it break. Today the Bill tests and the UserInfo tests each patch this on their own. Every test that uses the trade server fixture should get a base directory ending in a separator, without each test class having to remember to fix it.

BillTests and UserInfoTests each carry an identical private static BaseDirectoryEndsWithSeparator. It checks whether AppDomain.CurrentDomain.BaseDirectory ends with "/". If not, it reflects into the non-public SetupInformationNoCopy property and sets ApplicationBase to the directory plus "/". Each constructor calls it, but at different points: Bill calls it after fixture.LogOn, UserInfo before. Any other test class whose views append relative paths would need yet another copy.

Every such class already receives TradeServerFixture, so I am moving the fix into its constructor, ahead of the line that sets Environment.CurrentDirectory from BaseDirectory. It then runs before the server starts and before anything logs on. In TradeServerFixture I write System.Reflection.BindingFlags in full, because that file probably lacks the using directive. The two test files lose their helper and its calls, and their now-unused using lines still need a look. The check only tests for "/", which is the Mono case, and it runs once per fixture instance and does nothing when the separator is already there. The existing Bill and UserInfo tests passing under Mono is the check that matters.